In the Excel export, the loop over columns whose names start with "SC_" keeps the computed cell text in a variable called `xv`. The name says nothing about what the value means, so the "C"/"NC" logic is hard to follow. It should be renamed to describe its role, a conformity mark, and the output should stay exactly the same.

For each column whose name starts with "SC_", the loop reads `rowLeft[col.ColumnName]`. If the cell is empty, the text stays empty. Otherwise it calls Convert.ToInt16 and maps 1 to "C" and any other number to "NC". Text that is not numeric makes that call throw. The result goes into the cell at `row3, col4`, in red when it is "NC", and then `col4` is incremented. The only problem is the name `xv`: it hides that the value is a conformity verdict. I'm renaming it to `conformity`. That means updating the declaration, the assignment, the comparison with "NC" and both writes to `rowData.Value`. I'm leaving the duplicated using-blocks alone so this stays purely a naming change.

Other files get the same kind of rename: `moquery`, `val1`, and `v1`/`v2` each get a descriptive name. The variable is local, so nothing outside this block is affected. A test of the export should confirm that 1 gives "C", other numbers give red "NC", blanks stay empty, and non-numeric text still throws.